The workflow step that gathers signer and visa-holder identifiers for a project crashes when there is no current project: it tries to log the project's ISN before the null check. With no project it should exit quietly, keeping the cleared identifier, without throwing.

Right now `GetRepIsn_ExecuteCode` starts by calling `Info` with `_prj.ISN_PRJ`. Only after that does it reset `_repIsn` to 0 and check `if (_prj == null) return;`. So when `_prj` is null, building the log arguments throws a NullReferenceException. The guard never runs, and `_repIsn` is never cleared either, so a stale ISN from the previous pass could survive. That is exactly what the existing comment says must not happen.

The fix is to move the `Info` call below the null guard. I could instead use a null-conditional in the log argument, but then an empty-project message would still be logged for a case that does no work, and the reset would still come after a log call. Moving the call keeps the order simple: clear `_repIsn`, bail out if there is no project, then log and query `PRJ_VISA_SIGN_List`. A test should run the handler with `_prj` null and check that no exception is thrown and that `_repIsn` ends up 0.